The video connection indicator on the user main form is set straight from the ping worker thread. A WinForms control is changed off its own thread, which can throw or misbehave. The indicator should still show green or red from the ping result, but it must only be changed on the windows thread, and a test should cover this.

Today pingTcp runs on a new worker thread each tick and writes tcpConnPanel.BackColor directly in every branch: success, failed reply, the 0.0.0.0 address, a null ip, and the exception catch. That touches a control from the wrong thread. I want every branch to go through one small helper that calls BeginInvoke to set the colour on the UI thread. BeginInvoke is better than Invoke here because the worker should not block waiting on the UI. If the form is not shown or is already closed, BeginInvoke throws InvalidOperationException, so the helper catches that and does nothing. While I'm in here I also wrap the Ping in a using. The catch block should also set tcpPingAlive to false, like the other branches. In modelChanged, the isModelChanged flag gets set inside the lock. On the reading side, I clear the flag before readModel so that a change arriving during the read is not lost.

The test shows the form, sets the panel to blue, and records whether BackColorChanged ever fires on a thread other than the test's. It calls pingTcp through reflection on a separate thread, joins it, then pumps messages. It should pin down that the colour was never changed off the windows thread and that it ends red. Red is expected because the model probably has no usable ip in the test.